The in-game UI has no state for a unit in aircraft flight and no slot for a "Finish" button, so those screens can't be driven through InGameUI. The file also still imports several namespaces it no longer needs. Both should be added and the imports cleaned up.

Today the enum that holds AttackCoopAction, CaptureCoopAction, FocusTarget and Hide has no entry for aircraft flight. The button enum ends at Button19S. I'm adding AircraftFlight just before Hide, since Hide probably reads best as the closing "no panel" case. I'm appending Finish after Button19S so existing button values keep their numbers. Moving Hide by one is the risk. I still need to check whether any code, prefab or saved data stores these values as integers or relies on Hide's position. If so, appending AircraftFlight at the end would be the safer choice.

While I'm in the file, I'm dropping the using directives for Lockstep, Telvotro, KiteCommon and LockstepGame. I believe nothing in this partial class needs them. Other parts of InGameUI have their own usings, but I'll confirm with a full compile. Switch statements over either enum should get a look so the new values aren't silently sent to a default branch. A test should check that selecting AircraftFlight and pressing Finish reach their handlers, and that Hide still hides.